The client API provider no longer builds against the current client-interface and web-service proxy libraries. Many of its enum references use member and type names that those libraries no longer define: filter types, list-factory types, subject statuses, special subject store IDs, the info URL type, and the authentication client type passed when services are initialised. I want the provider to compile and behave correctly against the current definitions. Filters, list factories, anonymous and e-mail subject handling, the read-only status check and login must keep working as they did. This blocks building and shipping the API.

Right now the provider refers to enum members that the referenced assemblies have renamed. CreateFilter switches on eFilterType.SurveyFilter, ResultFilter, LogFilter and similar names. CreateListFactory switches on eListFactoryType.User, Group, Task and others. IsReadOnlyStatus lists eSubjectStatus.Completed, Declined, PartialComplete and Pending. The subject-store checks compare against eSpeicalSubjStoreID.Anonymous and EMail. GetInfoUrl casts to DBMain.eInfoUrlType. In Login, most services are initialised with eAuthClientType.Login. None of these names resolve any more, so the file fails to compile. Other files in the assembly have the same problem with eExecuteSubjectType, eResultAttachmentFlags and eQuestionChanges, so this is one piece of a wider realignment.

The fix is to map each old name to its current counterpart and keep the logic untouched. In CreateFilter, SurveyFilter becomes eftSurvey, ResultFilter becomes eftResults, LogFilter becomes eftLog, and the external item, task batch, task and surveyor sync filters take their eft-prefixed names. Each case still builds the same Impl class. In CreateListFactory, each member gains its List or SubjectsList suffix, and the lazy caching of each factory stays the same. The survey and result filters created in the round-change code, and the result filter used when reading attachments, use the same new filter names. GetInfoUrl casts to eUrlType. I considered casting through int or adding aliases to hide the old names. That would only spread the mismatch further, so I use the current names directly.

Some of the mappings change meaning, so I check them rather than doing a blind text substitution. In Login, I switch Assigner, Security, ActiveMng, TaskMng, STGSubjStore, STGUsersStore, Billing and Payments to eAuthClientType.STGCI. I leave the DBMain call on eAuthClientType.Login as it is, because it is a separate call and that member apparently still exists there. For statuses, ObservationGood, Canceled, ObservationInProgress and PendingReview are editable, and everything else stays read-only. The summary comment on IsReadOnlyStatus has to list the same four names, or it will describe statuses that no longer exist.

The special store IDs are the subtle edge. Both GetSubject and the store-execute guard compare inInfo.SubjStoreID or inStoreID against the enum's ToString(). So renaming Anonymous to STGAnonymous and EMail to STGFree also changes the string being matched. This only works if the server and the rest of the client now send "STGAnonymous" and "STGFree" as store IDs. I still need to check that. If they do not, anonymous and e-mail subjects would go to the server lookup instead of AnonymousSubjectImpl and EMailSubjectImpl, and the store-execute guard would stop throwing STGAPINotAvailableException. The comments there still talk about Anonymous and EMail stores. That reads fine as a description of the concept, so I leave them.

Other parts of the project need the same treatment. The execute-data and assignment-reset helpers move to ServerClientEnums.eExecuteSubjectType.All. Attachment upload moves to ServerClientEnums.eResultAttachmentFlags, with HideFromReports and IsLink. The subject implementation needs explicit eSubjectStatus casts and using-aliases to settle which status and ExecuteInfo types it means. The compiler will find any remaining references. I should go through every error it reports and avoid guessing the renamed member from its name alone.

Tests should cover several things. CreateFilter should return the right Impl type for every eFilterType case. CreateListFactory should return the same cached instance on repeated calls for each factory type. IsReadOnlyStatus should return false for exactly the four editable statuses and true for a sample of the others. GetSubject should build AnonymousSubjectImpl and EMailSubjectImpl for the two special store ID strings. The store-execute path should throw STGAPINotAvailableException for those two IDs and not for an ordinary store. A login smoke test should confirm the services accept the STGCI client type.